The tile collision code names its horizontal measurement "distanceFromBottom", even though it is really a distance from the tile's left or right edge. This misleads anyone reading or maintaining the slope and snapping math. The variables in the tile classes should be named for the edge they actually measure from.

In Tile30, distanceFromBottom is computed as tileWidth minus (moddedTileX minus tileLeft). That is the horizontal distance from the tile's right edge; it has nothing to do with the bottom. The comment below it already says the depth is half the distance from the right edge, and offset is that value halved. I'll rename it to distanceFromRight so the name matches the comment and the formula. The arithmetic, the check of transformDistanceFromTop against offset plus Tile.collisionBuffer, and the forceSnapTo path all stay the same.

The same misnomer shows up across the other tile classes. The rename follows the formula in each place. Where the value is tileWidth minus (x minus tileLeft), as in Tile28 and Tile73, it becomes distanceFromRight. Where it is plain x minus tileLeft, as in Tile2, Tile3, Tile23, Tile24, Tile25, Tile27 and Tile31, it becomes distanceFromLeft, including moddedDistanceFromBottom in GetSlopeAtCollisionPoint. This is a pure rename, so behaviour shouldn't change. Existing collision and slope tests should pass untouched, and a quick check of offsets at the tile edges would confirm nothing moved.